The breakpoint handling in the debugger no longer builds against the current debugging API. The breakpoint status values and text marker types it refers to have been renamed or dropped. Breakpoints should again get the right gutter marker for each state, including when no debug session is running. Clearing all breakpoints should still release the ones the engine holds. Without this, breakpoint display and removal in the SQL debugger are broken.

The code still uses the old status names. The loop that clears every breakpoint calls Delete only on breakpoints whose status is BreakpointStatus.Delete. The marker-update method maps Unbound to TextMarkerType.BreakpointNotBound, maps Delete (or Bound with no debug session) to Breakpoint, and maps everything else to BreakpointActive. The text-marker handler also looks for BreakpointActive. Judging by the sibling code, the status set is now Pending, Bound and Invalid, as in the call stack view, the re-bind loop and the breakpoints grid. Invalid has replaced the error/warning/not-bound states. BreakpointActive is probably gone from TextMarkerType.

My mapping is direct. Invalid shows BreakpointInvalid. Pending, and Bound with no session, show Breakpoint. The remaining case, Bound during a session, also falls back to Breakpoint, because there is no separate active marker any more. In the clear loop, the breakpoints the engine actually holds are the Bound ones, so only those get Delete. Pending and Invalid ones only raise OnBreakpointDeleted. In the marker handler I replace BreakpointActive with Breakpoint. That leaves the condition comparing against Breakpoint twice, which is redundant and worth tidying.

Other files need the same renames: image constants, visual styles, StepKind.Run, the marker types IPC and ActiveLine, and the renamed call-stack event. Tests should pin down three things. First, the marker type for each status, with and without a debug session. Second, clearing the list calls Delete only on bound breakpoints but notifies for all of them. Third, breakpoint markers are still recognised by the text-marker handler.